Several places that read a material's texture for a usage slot (the diffuse and bump checks that look for a Bella texture, and the helper that collects a slot's on-state and texture) still carry casts to RenderTexture on values that already have that type. The casts are noise: they suggest a conversion that can fail and produce null when it cannot. I want those lookups cleaned up so the code reads plainly, with the same behaviour.

Right now each call to GetTextureFromUsage is followed by "as RenderTexture" before it goes into a RenderTexture local or into ret.rtex. GetTextureFromUsage probably already returns RenderTexture, so the cast is a no-op. It hints that a non-texture could come back and be quietly turned into null. A reader tracing why UsesBellaDiffTex or UsesBellaBumpTex returns false could chase that false lead. I'll drop the casts and assign the result directly. If the compiler accepts the assignments to the RenderTexture locals and to ret.rtex, that confirms the return type is compatible.

Nothing else in these methods needs to change. The "tex is BellaTexture" tests stay as they are. The null-conditional call after BellaMaterial.FindRenderMaterial still gives null when no underlying material is found, and the "is" test treats that as false just as before. The CppPointer guard around the on/rtex lookup is untouched. I considered switching the locals to var, but an explicit RenderTexture keeps the expected type visible. Other files may have the same pattern, which probably needs a look. A test should pin down that a material with a BellaTexture in the diffuse or bump slot is still detected, and that an empty slot or a missing resolved material still returns false.